When a chart is printed, a long item name under its column gets cut off at a fixed width instead of appearing whole. The test case is a name mixing Chinese and Latin text, which loses its tail on the page. Each name should take its point's share of the axis width and wrap onto as many lines as it needs, so the printed chart shows every name in full. Layout has to measure text the same way printing draws it, under Mono and on printer surfaces too, or the label space will be wrong.

Today DrawString works out whether the graphics is a Mono printer surface, from an empty VisibleClipBounds. It computes a factor k from PageScale, the dpi and PerInch. When k isn't 1 it switches PageUnit to Point or Pixel, scales the transform's offsets and the rectangle by k, and on a printer rebuilds the font in pixel units at its point size. Only then does it draw. Nothing else can reach that setup. Code that lays out wrapped item names can only call g.MeasureString directly, and under Mono that gives sizes in a different unit and font scale from what DrawString puts on the page.

I'll move the unit and font conversion into a private helper, Into. It changes g, the rectangle and the font by ref and returns k. DrawString keeps its Save and Restore and still disposes the font if the helper made a new one. Next to it I'll add a public MeasureString that takes a width and a StringFormat. It builds a rectangle of that width with zero height, runs the same conversion, measures with r.Size, restores g and divides the result by k. That gives the size in g's own units, as many lines as the text wraps to. Sharing one helper means drawing and measuring can't drift apart, which two copies of the Mono logic would allow.

The chart code that cuts names to 100 pixels probably lives elsewhere and still needs changing to use this measurement and the point's share of the axis. Edge cases: k is 1 off Mono, so the division changes nothing there. The font must only be disposed when it isn't the caller's. A test should print a chart with a long mixed-script item name to PDF and check that the whole name appears in the extracted text once whitespace is stripped.